In the KaKao friend list, a row object that is reused for a different friend while scrolling keeps showing the previous friend's avatar. It stays that way until the new friend's image loads, or for good if that load fails. Friends end up shown with someone else's face. A row passed to a friend whose avatar isn't loaded yet should show no avatar until that friend's own image arrives.

In KaKaoFriendInfoProxy.SetData, when downLoadTex is set, tex.mainTexture is assigned from it. Otherwise a Co_LoadImg coroutine starts that reads persistentDataPath/KaKaoImage/<kakaoUserID>.jpg, and the texture on the shared UITexture is left untouched. So when a row object that last showed Ann goes to Bob, whose downLoadTex is null, the widget still holds Ann's texture until Bob's load callback replaces it. If that load fails, it probably never gets replaced. The existing comment even admits that a recycled row shows the previous friend's avatar.

The fix is to clear tex.mainTexture in the not-yet-loaded branch, just before the coroutine starts. The loaded branch keeps assigning downLoadTex as before. I'll reword the comment to describe the intended behaviour. The test pins this down with one row object shared by two proxies. After Ann's SetData, the avatar is the same object as Ann's downLoadTex. After Bob's SetData, with no downloaded texture, mainTexture is null.